When a new game is started from the menu, fresh card viewers are created, but the old ones stay registered on the game's simulation clock. The clock keeps calling into discarded viewers and panels, and leftovers pile up with each new game. After a new game, the clock's listener count should be back to what it was before.

Right now CardViewer's setup calls simulationClock.addListener with an anonymous new _SimulationClockListener(this) and keeps no reference to it. CardViewerPanel does the same. CleanUp destroys the panel's GameObject, but nothing ever removes those listeners. The clock still holds the old objects, ticks them, and keeps them alive. There is no way to unregister a listener nobody holds, so I keep the instance in a field, m_clockListener, and call removeListener with it in CleanUp. In CardViewer I reach the clock through m_gridViewerPanel.getSimulationClock(). I do the removal before the panel is destroyed. CardViewerPanel needs the same fix, and since it has no other handle on the clock, it must also store the clock.

A test should start a game and read the clock's private m_listeners count by reflection. It should then pause, choose NewGame and confirm. It checks that the first card viewer is a new object and that the listener count equals the starting count.